Several methods in the MCM loading code keep throwaway locals that are assigned once and returned or passed on at once. A blank display-name variable and a built function object are examples. Tidy these away without changing behaviour, so the reader sees the data flow directly.

In the dialog-building loop, each prompt_name node sets a slot through SetPromptName with the node text and a local promptDisplayName. That local is always the empty string and is used nowhere else. At the end of the function builder, an MCMFunction is stored in a local only to be returned on the next line. Neither local does anything, so I inline the empty string in the SetPromptName call and return the new MCMFunction directly. The same pattern sits in the decrypt helper, in an unused audioFolder local in the variable writer, and in the prompt clone loop, so those go at the same time.

The comment about two prompt slots and a third prompt_name overrunning the array stays as it is. I am not altering indexing here. Existing tests on dialog and function loading should pass unchanged, with prompts still getting empty display names.